A pet whose own colour of food is empty, with no generic food either, cannot be levelled even when another colour has enough. FrostKit is blue, and its level 2 costs 20 XP. With only red food in stock, the level-up menu offers a two-colour option. The food calculation should still find a way to pay with red food.

In PetDataProgress, the routine behind GetFoodRequiredForLevel walks sortedAmounts colour by colour. For each colour it reads the XP per item from PetData.GetFoodColorXPAmount and feeds one item at a time until the target is reached. Nothing in that loop skips a colour the player holds none of. My guess is that an empty entry, such as the pet's own blue at zero, ends up in the result or stops the search before it reaches red. The clean fix is to skip any pair whose Value is zero or less at the top of the loop. That seems better than filtering the list wherever it is built, because the check then sits next to the feeding logic that depends on it.

I'll add a test that goes to the map and sets PetFood to five red and nothing else. It asks GetFoodRequiredForLevel(2, true, 2) for pet 13001, FrostKit. It asserts that the result is exactly one pair, Red with 2, and restores the stored food afterwards. The comment in the test assumes red gives 10 XP per item, which is what makes 2 items pay the 20 XP.